The null checks in InventoryManager wrap both sides in explicit casts to UnityEngine.Object, which makes simple conditions in AddItem, RemoveItem, IsItemPossessed and GetItemDescrFromID hard to read. The loop counter in RemoveItem also has an awkward escaped-keyword name. I want these checks and names tidied so the code reads naturally. Behaviour must not change: destroyed items must still count as missing, unknown names must still be ignored, and at most 99 copies are still removed.

Every lookup result in this class is compared with an explicit cast on both sides, for example (UnityEngine.Object)InventoryItem.GetByName(itemName) == (UnityEngine.Object)null. The comment in AddItem explains why: the check has to go through Unity's overloaded equality so a destroyed item also counts as null. If InventoryItem derives from UnityEngine.Object, which the casts suggest, then a plain item == null with both operands statically typed as InventoryItem and null already binds to the operator == defined on UnityEngine.Object. Operator lookup walks up the base classes, so the casts add nothing. I still need to confirm that InventoryItem, and nothing between it and UnityEngine.Object, declares its own == or != operator. If one does, dropping the casts would quietly switch which comparison runs.

With that confirmed, I drop the casts in AddItem, GetItemDescrFromID, RemoveItem and both IsItemPossessed overloads. The AddItem comment still describes the reason correctly, but it talks about "the casts". I reword it to say the check uses Unity's overloaded equality. I leave the double negation in AddItem alone, since rewriting it would touch logic rather than form. In RemoveItem the loop counter is named @int, which is unclear and reuses a keyword as its name. I rename it copyIndex. Its bound of 99 and the note about List.Remove dropping only the first match stay exactly as they are.

This cleanup should not change any observable behaviour, so tests should pin that down. A test should check that a name GetByName cannot resolve is ignored by AddItem and RemoveItem and gives false from IsItemPossessed. An item whose object has been destroyed should also be treated as null by IsItemPossessed(InventoryItem). GetItemDescrFromID should still return a description only for an in-range id whose item is non-null. Finally, removing all instances should still stop after 99 copies.